When a player wins their first sector, the global map plays that sector's completion dialog. Its first line grants 100 coins and 2 healing charges, and the 5-gem gift letter arrives later in the dialog. A player who closes the game while the dialog is still open may lose part of the reward, or may see the dialog again and be paid twice. The whole reward should be granted as soon as the dialog starts paying, and exactly once. After a restart, the dialog must not play again, however far the player read.

The current level-flow test wins Sector_1_1 and returns to the map. It takes two snapshots of the completion dialog: shows[5] holds "Take these coins and healing charges.", with no skip button, and shows[6] holds "The next sector is open, and gems wait in your mailbox." It then presses button_next a second time to close the dialog before quitting. The comment describes the payout as coins and charges on the first line, then gems by mail after that. Because the test always reads to the end, it never checks what happens when a player leaves in the middle.

That middle case is what I care about. If the gems are tied to a later line, and the dialog is probably recorded as played only once it finishes, then quitting on the second line can go wrong in two ways. The letter may be missing. Or the dialog may replay on the next visit and pay the coins and charges again. I want every reward in the dialog's first line, so that coins, charges and the gift letter land together. I also want the dialog to count as played from that point on. I prefer this to saving progress line by line, because the later lines are only text. Once nothing is left to give after the first line, leaving early cannot lose or repeat anything. Where the completion dialog's line data and the played flag are set still needs a look in the map and dialog code, so that the reward and the flag are stored in the same save.

In the test, I stop pressing button_next after the second line. The run now shows the second line and quits with the dialog still open, so the number of snapshots stays at six and shows[6] is still the second line. The restart run then carries the real check. The main menu's Play goes to the cave, the map starts, and no UI_DialogBoxInstructional appears anywhere in that run's output. I reword the comment above the restart to say the dialog was closed on its second line.

The save checks need to rule out double payment as well as confirm the payment arrived. The basic currency stays at 650, which is 550 after the win plus the dialog's 100 once. Healing charges stay at 6: a new player's 5, minus one paid for the play, plus 2 given. The Agift letter with 5 gems must be present. I also check that "Gemsfortheroad" appears exactly once, by requiring that splitting the save on it gives two pieces. A second letter from a replay would break that check even if the other totals looked right.

The remaining assertions stay as they are: the pin states, the levelComplete 1 event, the Crawler blueprint entry, and Sector_1_1 recorded as Completed. Together they confirm that moving the rewards forward has not disturbed the rest of the first-win flow.